GetToken hands out a JWT to anyone who supplies a numeric staff number; nothing proves the caller is that lab. A token should only be issued when the caller also supplies the matching lab password via a `password` query parameter. Missing or wrong passwords get the same "bad request" reply as an invalid staffId.

Right now GetToken only checks that staffId is non-empty and parses as an int. If either check fails, it returns a ResultMsg with StatusCodeEnum.UrlError; otherwise it goes on to issue the token. I'll add a `password` parameter with a null default, so requests without it still bind to this action and get the same UrlError reply instead of a routing miss. I'll fold the check into the existing condition rather than add a new error branch, which keeps the reply and message unchanged. The check reads the stored password from qccenter.dbo.tb_lab_info for lab_no equal to iStaffId, decrypts it with CommFun.GetDecryptString and compares it exactly with the supplied one. Because of short-circuiting, the lookup runs only after the parse succeeds, and the query uses the parsed integer rather than the raw string. An empty password is rejected before any lookup. I still need to look at what QueryValue and GetDecryptString return for a lab with no row.

Every caller of GetToken now has to send the password. The test helper Api.Token should append "pwd" plus the lab number's last three digits, which matches the sample data. The tests should pin down three things: a correct password returns status 200 with the StaffId, a missing password returns 400, and another lab's password returns 400.